The result screen's collectible-award logic is hard to follow because of its field names. The awarded collectible's id is stored in a field called GetToy, which reads like a method, and the flag that records whether the collectible was displayed is named get, which says nothing about its purpose. The language-reload code also declares a one-use local called group for the main-menu button script. I want this cleaned up so the fields say what they hold. Behaviour must not change: the same collectible is awarded, shown, and kept after a language switch.

Right now ResultScript loops i from 1 to 12 in Start. Whenever the saved countStar is below i*20 and countStar plus WinNo reaches at least i*20, it sets hasToy and assigns i to GetToy, so the highest crossed boundary wins. Later, once WinNo is below nowStar and hasToy is true, it swaps the resultE sprite to the gotAnimal image, loads "Animal_item/"+GetToy into GetItem, and sets get to true. The language-change handler reads get to decide between the plain result title and the gotAnimal title. The names are the only problem. GetToy looks like a getter and is PascalCase like a method. The bare get flag doesn't show that it means "the collectible has been revealed on screen". It is different from hasToy, which only means one was earned.

I'll rename GetToy to toyId and get to toyShown, and fix the comment that mentions GetToy. I'm keeping the two flags separate and not folding them into hasToy. The reveal happens later than the award, once the star count passes WinNo, and the language handler depends on that delay. A language switch before the reveal must still show the plain result title. While editing the load path I'll drop the extra parentheses around the id. The handler has a group local for btnScript that is used once, so I'll chain the reload() call straight onto the GetComponent lookup. The lookup of mainmenuE0 and the reload call stay the same. Both fields are private, so no other file should reference them. Unity serialization could be a risk for field renames, but these are private and not marked serialized, so no saved data should be lost.

Testing should pin down behaviour that must not change. With countStar 38 and WinNo 3, toyId should be 2 and Animal_item/2 should load. A language switch before the reveal should keep the result title. A switch after the reveal should keep the gotAnimal title.